The program builds the paths to its bitmap and sound files with a backslash separator, as in "bitmaps\" and "sounds\". This only works where backslash is the directory separator. On platforms that use forward slashes, such as Mono on Linux or macOS, the CRC checks, bitmap loading and sound playback cannot find the files. Asset paths should resolve on every platform the program runs on, and they should still work on Windows as before.

In mainForm, every asset path is built by joining a literal folder prefix to a file name. Bitmaps use "bitmaps\" plus the stringHash lookup of getBitmap(). Sounds use "sounds\" plus getWavFile(). Those paths then go to crc.calculateFileCRC, to VerifyCRC, to New Bitmap, and to the sound-playing code. A non-Windows runtime treats the backslash as an ordinary character in the file name, so the lookup fails. Windows accepts forward slashes in relative paths, so switching the literals to "bitmaps/" and "sounds/" keeps Windows working and fixes the other platforms. Path.Combine would be the more idiomatic choice. But the same strings also exist as pathImages and pathSounds in the Globals modules, and in another mainForm. Changing only the separator keeps every site consistent with those constants and is the smallest edit. Routing all sites through the constants would be a separate cleanup.

Every copy of the prefix has to change: the CRC verification loop, the ghosted bitmap display, the sound lookup, the caption/url and CRC check in the other form, and the constants in both Globals modules. In the same Globals module, the PlaySound declaration passes the file name ByRef. ByVal is what a plain string argument needs, so I fix that too. A test should check that the CRC verification finds a known bitmap and sound, and that bitmap display and sound playback resolve their files, on both Windows and a forward-slash platform.